The driver install, update and remove methods still call their locals as if they ran a PowerShell script. The path is held in a variable called scriptPath, and the launched process is held in powershellProcess, yet what actually runs is the ZaltefenVADInstaller.exe executable. The section banner over the INF helpers also reads "I.n.f File Methods", which is odd. These names mislead anyone reading or debugging the installer flow. Please make the names in these three methods match what they hold, and fix the banner to read plainly. Behaviour must not change.

Each of the three driver methods (update, install, remove) builds a path by joining PathToPSScript with "/ZaltefenVADInstaller.exe" and stores it in a local named scriptPath. Each then starts it elevated through ProcessStartInfo with Verb "runas", with both redirects off and a hidden window, and keeps the returned Process in a local named powershellProcess. Each sets EnableRaisingEvents and attaches InstallerProcess_Exited. The exited handler is already named for the installer. Only these locals and the field PathToPSScript still suggest that a PowerShell script runs, and that is plainly untrue given the ".exe" target and the FileName assignment.

The cause is naming drift. The launch target is an executable, but the local names do not match it. The fix is to rename scriptPath to installerPath and powershellProcess to installerProcess in all three methods, so the names match InstallerProcess_Exited. Each of these is a local within its own try block, so each rename stays inside a single method. No other code can see them.

The field PathToPSScript also carries the "PS" suggestion, and I could rename it at the same time. I am choosing not to. It is a member, and other parts of the project may read or set it, which I would need to check before touching it. Renaming it would also widen this from a local cleanup to a change that could ripple outward. The cab path field and the arguments strings stay exactly as they are. That covers the quoted cab path for update and install, and the bare "remove" verb.

The banner comment "I.n.f File Methods" above CheckINFFileInstalled reads strangely, and the reason for the dots is unclear. I will change it to "INF File Methods" so it matches the method names that follow it. It is a comment only.

The edge cases here are about not changing behaviour by accident. Each rename has to be applied consistently within its method: at the declaration, at FileName, at EnableRaisingEvents and at the Exited subscription. If I miss one, the build fails rather than the behaviour changing silently, so the compiler catches any slip. The catch blocks reset IsInstallingDriver or IsRemovingDriver along with IsModifyingDriverInstallation. They do not reference the renamed locals, so they stay untouched. The comments about "runas" needing UseShellExecute and about EnableRaisingEvents still read correctly with the new names.

There is no new behaviour to pin down, so a test would only confirm that nothing moved. For each of the three operations, the started process should target the installer executable under PathToPSScript. The arguments should be update or install with the quoted cab path, and remove with no cab. The process should still be elevated, and InstallerProcess_Exited should still fire and clear the in-progress flags. A declined elevation should still be reported as cancelled, with the flags reset. If launching cannot be mocked easily, a successful build plus a manual install and remove run is probably enough for a rename of this size.